The cobattle test changes a player's partner in another player's room by sending the change-partner packet straight from CobattleSystem, using the last partner in the partner service. That skips the user interface players actually use. The change-partner pane in the battle-adjust view could be broken and the test would still pass. The test should drive the change through that pane, the way a player does. It should also check that the room's member display shows the new partner's model, not only that the server's member data updates.

Right now the test joins another player's room by mission and reads the partner service's last partner id. It calls SendChangePartnerPacket with that id and waits until the member at index 1 in system.MEMBERS reports it. So it covers the packet round trip and nothing in the views. It also never checks that the chosen partner differs from the current one, so it could in principle be a no-op.

I want the test to go through CobattleBattleAdjustView instead. I tap its changePartnerButton and find the CobattleEditTeamView that opens. I assert that its single SingleTeamMember slot holds the partner the room currently lists for index 1. Tapping the slot's teamMemberButton takes that partner out. Tapping the partnerButton of a SingleJoinPartner row whose partner differs from the old id puts that one in, and the slot's PARTNER_ID should now match. Choosing the row by "different from old" is what makes the test meaningful, unlike relying on Last(). Confirming with confirmEditButton should hide the pane, and then the existing wait on MEMBERS still applies.

I also want to check the visible result. Within the adjust view, the SingleCobattleRoomMember named roomMemberUIs1 should eventually hold a child transform whose name starts with the new partner's detail.model. A prefix match is probably needed because instantiated models likely carry a suffix such as "(Clone)". That wait goes through game.RunUntil, since the model probably loads asynchronously. The name roomMemberUIs1 assumes the player sits in slot index 1, matching the member lookup. That needs a look if the hierarchy names members differently. The GetComponentInChildren lookups pass true for the adjust view because it may be inactive, but not for the pane, which should be active once the button is tapped.

Nothing else has to change apart from the header comment, which should now mention the change-partner pane. The later assertions about the room type and leaving stay as they are.